Callers that open this title-screen window still pass display-type codes from a separate shared listener class instead of naming the window's own types. The menu's terms and rollback web views, and the title-flow steps, should select a display through names kept with this window, with the same behaviour as today.

Today the window's display is driven by its Type enum: WebView_TakeOver_Continue, WebView_TakeOver_Registration, WebView_Agreement and ConfirmationDelete, among others. The menu top scene opens it for TermsWebView and RollbackWebView by calling SetWindowType with WindowCommonButtonListener.PrefabType.TERMS and ROLLBACK. That ties every caller to a shared listener class that also holds codes for other windows. I want each window to own the names its callers use. Sibling title windows are getting the same treatment, each adding its own MethodType and PrefabType.

I'll add nested static classes of int constants that are plain aliases of Type values. MethodType covers the title-flow steps, PrefabType covers TERMS and ROLLBACK, and WindowType covers the debug menu's Continue and Registration. I'm using const ints rather than new enums because SetWindowType takes an int. Plain aliases also keep every value pinned to the enum, so nothing can drift. I still need to check that the old listener constants had the same numbers as the Type values I'm aliasing. Then I'll switch the menu scene, and check the title and debug callers, over to WindowTitleCommonL.PrefabType. A test should confirm that TERMS opens the agreement web view and ROLLBACK opens the takeover-continue one.